Each out-of-process service (antivirus scanner, mailbox scanner, antiphishing scanner, KSN, updater, licensing) is started only by the product's service host. There is no way to bring one up in-process from a small starter or from a test, with its root container, eager objects, common container and process container, and then stop it cleanly. As a result we cannot check that each process starts and stops under its own logging component or publishes the right services. Make the shared Renvilia out-of-process container constructible directly from a lite container and an eager-objects initializer, so each process can be started and stopped this way.

RenviliaOutprocServiceContainer holds the pieces every out-of-process service shares: the unhandled-exception text extractor, the startup environment container, the object store container, the KPSN path provider, the overridable scanner-suspender switch, the reactive test defaults, the test scanner emulator and the ignored exception types for the memory log flusher. Its fields are readonly, so they have to be set in a constructor. To start a process outside the host, each process container's CreateCommonOutprocContainer factory must be able to build this common container from an ILiteContainerContentManager and an IEagerObjectsInitializer. A starter that switches on the process name and disposes the result afterwards can then run any of them.

I'm adding a public constructor that passes the same arguments as the base class (component name, crash handler getter, error-only flag, optional category, monitored subset types, memory policy getter, confidential setting names) straight through, and also takes the exception-text extractor. Copying the base signature keeps each process's existing settings unchanged; I don't want a separate test-only container type. Registration order matters. _scannerSuspenderEnabled is registered as an overridable singleton that defaults to false, and the emulator factory reads it only inside its lambda, so an XML override still takes effect. ServerInProfileWritableConfigurationManager reuses the base ConfigurationManager and does not make a second one. The startup environment gets Events.LoggerEventsContainer. I still need to check that GetObjectStoreFolder and the other members this constructor uses behave when the current folder is the data folder.

Tests should start and dispose each process by name and check the log for "started" and "stopped" lines under that process's component. They should also check what gets published: KSN publishes the logging ZufLight sender, the mailbox scanner publishes its tasks manager with System security, and the antiphishing scanner publishes the testable mail checker. The KSN configuration and cache folders should switch from av to as once the Antispam component is in the deployment information.